When a library workspace lists more than one AppSrc folder, separated by ';', the compiler make path comes out wrong for it. The whole list gets qualified as a single path, so the library's second and later source folders, such as Library/AppSrc/Shared, are never searched. Each folder should be resolved and included on its own.

AllLibraryAppSrcPaths goes through the opened libraries depth-first. For each one whose dfWorkspace.AppSrcPath is non-empty, it passes that whole string to FullyQualifiedWsPath and appends the result to cmp with a ';' separator. If AppSrcPath holds several folders joined by ';', only the first fragment is really resolved against the library's directory. The later fragments either stay relative or get mangled, so the make path has wrong entries for them. The fix is to split AppSrcPath on ';', dropping empty entries so trailing or doubled separators add nothing. Each folder is then qualified on its own and appended in order. The library's own folders still come before the results of its nested libraries' AllLibraryAppSrcPaths.

I'm splitting at this point rather than inside FullyQualifiedWsPath, because that method clearly expects a single path, and other callers probably rely on that. The doc comment should now say "folders" instead of "path". In the test, a sample library that declares both Library/AppSrc and Library/AppSrc/Shared should produce both fully qualified entries, in that order, right after AppSrc/Reports and before DDSrc in CompilerMakePath.